The beneficiary-to-pool screen has several problems in its file generation and Excel export. Generating a file when no detail rows have been loaded fails instead of telling the user that nothing matches their criteria. The Excel button checks the wrong grid, so the export can run or refuse for the wrong reason. Fetched details never show up in the beneficiary grid. When the service returns several output files, the XML downloads use the wrong names, so the second report repeats the first. Each file should get its own report, and empty results should end cleanly with the usual message.

Today, file generation stamps ctxtFileName.Text onto lstDetails[0].CFILENAME without checking that the list has any rows. After a refresh that returns nothing, that index fails. The comment above it already says at least one detail row is required. The fix is to follow the handler's existing pattern: clear base.IsLoading, show the same "No Details exist for the Criteria Selected by You." message, and return before any service client is created. I am not adding a new message or a new state.

The Excel click tests gcPOANBFCError.ItemsSource, which is the error grid. The export is meant to cover the beneficiary details, so the test should use gcBenToPool. That grid's ItemsSource is only meaningful if something sets it. In the decompress callback, lstDetails is filled from mListContainer[0] but never bound, so I bind gcBenToPool.ItemsSource right there. That also makes the details visible. One caveat is that an empty list is still non-null, so Excel could be attempted with zero rows. Whether GenerateExcelFile handles that still needs a look.

The download loop builds lcXmlFile from lcOutputFiles[lnFileCount == 3 ? 2 : 0]. Its own comment admits that "A~B~C" yields A, A, C. The loop already has lcOutput, the current '~' part, so I use lcOutput + ".xml" and update the comment to say A, B, C. The early break on an empty part stays, so a trailing '~' still adds no report. Tests should pin down three things: three names give three distinct downloads in order, an empty detail list shows the message without calling the service, and the Excel button depends on the beneficiary grid.